A fight view that hides its own object while it stays open stops updating. One example is a fight part waiting for its rival, like the team copy tips. Its per-frame tick should keep running while the view is open, even when its object is inactive. Without that, timers and state in these fight parts freeze.

Right now Setup adds a ViewUpdater straight onto the view's own gameObject and assigns its tick delegate. The tick only acts when isOpened is true. The trouble is that a MonoBehaviour on an inactive object gets no Update. A window that deactivates its own object while it is still logically open therefore stops ticking. That is exactly the case of a fight part hiding itself while it waits for the rival. The battle view now binds more of these parts, the team copy tips among them. I could try to make each window avoid hiding its root, but that spreads the fix across every module.

Instead I'll put the updater on the holder, meaning the parent of gameObject when there is one, and fall back to gameObject itself. Setup can run again when the view is given a different object. So I keep a field for the updater and destroy the previous one, or a stale updater would keep ticking on the old parent. A test should hide the view's object while isOpened holds and check that the tick still fires. It should also reassign gameObject and confirm that only one updater remains.